Opening a packaged resource by its id through FileShow.OpenFile does not hand the viewer an android.resource uri for that id. It should. Viewers need a uri and type they can resolve, or the resource never opens. A FileManager started at a subfolder also needs coverage.

Today the resource-id overload of OpenFile builds the string "android.resource://" + PackageName + "/" + fileid. It parses that string and throws the result away, then wraps the raw string in a Java.IO.File and sends it down the file-opening path. The intent ends up pointing at a bogus file path, not the resource uri. I am fixing that method so it starts a view intent with the parsed uri and the MIME type worked out from the extension. The test should then check that the last outgoing intent's Data reads android.resource://<package>/7 for id 7 and ".pdf". It sits next to the existing OpenFilesEx check on the pdf MIME type.

In the same test class I also want to pin FileManager. If I construct one against a fresh ListView, with root, a "/docs" starting path and an empty filter, the list should fill at once. The rows should read "a", "b", "m.txt", "z.txt" in that order. That probably means directories come before files, each group sorted.